Buttons in the layer system make no sound when they are pressed or released. We want every layer button to give audible feedback on press and on release, with the sound chosen by the game at startup. When the game sets no sound, the buttons should stay silent and nothing should break.

Today LayerManager polls input. On mouse down it asks the top layer for the button actions under the pointer with GetButtonActionsAt, stores them in mPressed, and calls OnPress on each one. On release it calls OnRelease only for the stored actions that are still in the pressed set. Nothing in this path makes a sound. AbstractSoundEffect already has a protected PlayEffect(alias), so I'll give it a public PlayButtonEffect(isDown) that maps to down and up aliases. The manager then only needs a reference to it.

I'll add a static, settable ButtonSoundEffect on LayerManager. The game's startup code assigns a concrete implementation right after the sound system is initialised. A static setter keeps the layer utilities free of any dependency on the specific sound library. A private helper checks for null, so a game that never sets it stays silent.

The sound plays once per action, inside the loops. If two actions overlap under the pointer, the sound plays twice. The release sound plays only for actions that are still pressed.

A test should check:
- the down sound fires before OnPress;
- the up sound fires only for matching releases;
- a null effect causes no errors.